The UI tests each answer the IDE's modal message boxes and file dialogs in their own way. One nested helper lives inside the STL test helpers, the LAD editor tests have their own confirm-OK and save-dialog helpers, and the hardware tests use yet another modal helper. I want one shared way to answer these dialogs that every test file uses. That avoids copies that drift apart, and a fix for Mono's dialogs then applies everywhere.

Right now the STL test helpers class holds a nested Answers class. It is disposable, and it queues answers such as "ok", "yes", "no", "cancel" or a file path. A timer then answers each visible modal form in turn and collects the box texts in Seen. The LAD editor tests do not use it. They have AnswerMessageBox and SaveThrough, which repeat the timer-and-OpenForms scan. The hardware tests have a separate Modal helper. These are three versions of the same idea. I'll move Answers out of the STL helpers class so it becomes a top-level test helper. I'll also give it a one-shot form that runs an action with given answers and returns what was shown, so calls like Modal(...) and AnswerMessageBox(...) can become a single call.

This file only uses the disposable form, so all it needs is to drop the StlIde. prefix at its three uses. The nesting is the only thing that changes here. The queue semantics and Seen stay as they are, so the existing asserts, such as Assert.Empty(a.Seen) around the build and "Открыть как", should keep passing unchanged. Every other test file that names StlIde.Answers must be updated at the same time, or the project won't compile.